Loading an XML .cwt configuration file into a device connected over TCP/IP through a gateway does not actually write its memory blocks. The blocks go out on the serial path instead, whose port is closed. Each write waits and then fails without anyone noticing, while the other settings do reach the device. Making a configuration file from such a device has the same problem when it reads the blocks. Both directions should reach the device over the connection in use, including the requested destination and source, so that a file made from a device restores its memory.

Today fromEpromToFile reads the first memory block with cmdGD and, for NG devices, the second block too. fromFileToEprom writes those blocks with cmdGDW. Every one of these calls passes empty strings for the communication type, destination and source. privReadWTConfig and privWriteWTConfig already take DeviceDestination and DeviceSource, but they call the two routines with only the file name, so those values are dropped. With an empty communication type the command goes down the serial path even when the connection is TCP/IP. The write only fails on an empty reply, and that failure probably just costs a wait rather than being reported. So loading an XML file looks successful while the device memory is left untouched.

The fix I want is to give both routines optional DeviceDestination and DeviceSource parameters, defaulting to "", the same shape the priv* functions already use. Inside, I pass CommType, DeviceDestination and DeviceSource to all four cmdGD/cmdGDW calls. Then I forward the two values from privReadWTConfig and privWriteWTConfig. I could pass only CommType and leave routing empty, but then a device behind a gateway would still not be addressed. Storing the destination in a field instead would hide state that the rest of the protocol passes explicitly. Optional parameters also keep any other callers compiling. Those callers now get CommType instead of "", which is probably right for them, but I still need to check each one.

The existing guards stay as they are. An empty reply throws "error reading eeprom" or the block-specific write errors. A reply shorter than 8 characters still makes CleanResponse throw. The NG check still uses privDeviceSN.Substring(0, 2), so the serial number must have at least two characters. The second block, the GPRS settings and the SMS settings are still only handled for NG devices. The file still records privDeviceFw, so that value needs to be right over TCP/IP too. privGetFw on the TCPIP path should cache the full firmware form, the text before " ->", the way the serial connect does, rather than the short reply it returns.

Round-tripping a device is what exposes all this. A file made over the gateway must carry real memory contents, and loading it back must write them. Before, both directions silently went to the closed serial port, so nothing linked the file to the device.

The test should write a .cwt whose first block has distinct bytes rather than zeros, so a missed write cannot pass by accident. It then loads the file and reads four bytes at 00000E through the gateway with GDH, and they must match the start of the block. Next it makes a file from the device, pokes FFFFFFFF at 00000E, and loads the made file. The same read must bring the original bytes back, which shows that both reading and writing now go over the gateway.